In the card evolution screen, the loop that picks a material card uses two near-identical names, `playerInfo` for the best pick so far and `playerInfo2` for the card being checked. That makes the selection logic (same origin card, not the selected card, not evolved, not locked, not in a deck; lowest level, then lowest exp) hard to read and easy to get wrong. Rename the per-iteration variable so each name states its role, with no change in behavior.

Today the loop over `GameManager.Instance.myAllPlayerCardMap` casts each value to `GameManager.PlayerInfo` and stores it in `playerInfo2`. It keeps it as a candidate only if all of these hold: its `tableOriginCardInfo.index` matches the selected card's, its key differs from `SelectCardID`, it is not `IsEvolution`, it is not locked per `IsCardLock`, and `GetPlayerMultiDeckSlotIndex` returns -1. It then replaces `playerInfo` when `playerInfo` is null, has a higher level, or has the same level and higher exp. The only difference between the running best and the candidate is the trailing "2", so a swapped operand in a comparison would be hard to spot. I am renaming `playerInfo2` to `candidateInfo`.

I am leaving `playerInfo` alone because it is probably read after the loop, and renaming it would spread the edit further than needed. The name `candidateInfo` is new inside the loop body. I still need to check that it does not shadow or clash with another local in the method, and that no other code in the method refers to `playerInfo2`. Every condition, comparison operator and tie-break order stays exactly as it is, so the chosen material card should not change. Any existing test of material selection should pass unchanged, including ties on level broken by lower exp, and exclusion of locked, evolved and deck-assigned cards.